The home-style and menu-item enum names no longer match what the app shows. The same style is called "detail page" in one place and "dynamic content" in another, and menu types like "WhatsNew" or "Personalities" don't match the screens they open. I want one consistent vocabulary everywhere, so the code reads like the product and stays easy to follow.

This page builds a top control from `menuItem.Type`. `Event` and `Agenda` both give `ActivitiesTopControl`, `Personalities` gives `PeopleTopControl`, `WhatsNew` gives `IssuesTopControl`, and `Notification` gives `NotificationsTopControl`. On appearing, it sets `IsHome` when the style is `DynamicContent` or `DynamicContentAndAd`. Elsewhere the app startup code switches on `UseStandardPage`, `UseAlternatePage`, `UseDetailPage` and `UseMasterDetailPage`, and another page checks `AlternateHome`. The project has several names for a handful of layouts, and you can't tell which page check matches which startup branch. I'm renaming to one set: the two basic homes and the two master-detail-with-editorial layouts. Menu types get named after their controls (`People`, `Issues`, `Notifications`), and `Agenda` becomes `Schedule`. The spelling of `LastestActivities` is odd, but it has to match the enum as it is defined.

The enum definitions and every reference have to change together. Anything that stores or parses these values by name, such as configuration or serialized app info, still needs a look. The same goes for whether the numeric values keep their order. The nearby comment about "dynamic-content styles" should probably be reworded to match. Tests should check that `IsHome` is set for exactly the two editorial styles. They should also check that each menu type still opens the same top control as before.